The diagram editor class that handles image insertion, selection, arrow-key moves and snapping still refers to its base class, geometry values and helper extensions by short, meaningless type names. Reading or reviewing this code means constantly looking up what a size, a point offset or a rectangle type actually is. I want every part of this editor class to refer to these types and their well-known members by their descriptive names, consistently across all its partial files. Behaviour must not change: moves, scrolling, snapping, selection and image placement should work exactly as they do today.

The class Mc1u is split across several partial files. This part adds a default image box, builds selections, handles arrow-key moves and computes snap corrections. Everywhere it names its collaborators through opaque identifiers. The base class is WUWq.fUWM. Sizes are lMNp.XMN2, offsets are xAPw.dAPE, rectangles are QA5e.pA5n, and the diagram-object helpers live in eIpl.GIpK. Even the members are unreadable: xAPw.dAPE.HA5T is the zero offset, and WA5B is indexed by a Direction to get a unit step. The logic itself is fine. The problem is only that nobody can follow it without a lookup table.

I'll switch every reference to the descriptive names. The base becomes WUWq.GridDefinition and the image source becomes SOWk.CacheableImageSource. Sizes become global::Geometry.Size2D, offsets global::Quaratia.Geometry.Vector2D with Zero and DirectionVectors, and rectangles global::Geometry.Rect. The extension helpers become eIpl.DiagramObjectExtensions and the selection list becomes HIz6.TopLevelObjectList. The extension helpers are called statically here, as in eIpl.DiagramObjectExtensions.BIp8(toMove). I keep that form rather than turning them into extension-method calls, so each line keeps its shape and the review stays mechanical.

I'll spell the geometry types with the global:: qualifier. The code already uses namespaces under Quaratia, such as Quaratia.DocumentModel and Quaratia.Platform. So a bare Geometry or Quaratia.Geometry could bind to something closer inside the enclosing namespaces. The fully qualified form removes that risk, even if it is verbose. I could add using aliases at the top instead. But then every partial file would need the same aliases kept in sync, and the explicit form is easier to grep.

The base-class rename is the part that forces the wider edit. In C#, every partial declaration that names a base class must name the same one. So each file declaring Mc1u has to change in step, or the build breaks. The public method ocqc now exposes Vector2D in its signature. Any caller outside the class that spells out the old type name needs a look. The same applies to the fields in the other partials: List<Rect> collections, the weak-event fields and the dictionaries keyed by Vector2D.

For behaviour, the constants must carry over exactly. The keyboard-move path scrolls by DirectionVectors[direction] times 10, or 100 when fastMove is set, if cIzT reports the selection can't move. Otherwise it steps one unit, or the ucqV result for a fast move. The snapping result in ocqc starts from Zero and must stay zero for a single selected element rotated by anything other than a multiple of 90 degrees. The default image is sized to 140 by 140 and placed at 200, 250. Zero has to be the same value HA5T was, and DirectionVectors the same table WA5B was, or all of this drifts silently.

A test should pin the arrow-key scroll offset for each direction, with and without fast move. It should check that a one-unit move shifts the selection by exactly one unit. It should confirm that adding the default image yields the stated size and position. It should also cover that a selection inside a dynamic panel in all-states mode still returns early unchanged. Beyond that, a clean build of every partial file is the main signal that the rename is complete.